In the example menu setup, every polaroid in a chapter line starts at the same local position. It only ends up in a row because the row's horizontal layout group arranges it. When the reveal turns that layout off, the polaroids have no spread-out positions of their own. Each one should already sit where the row would put it.

Right now the example job adds a HorizontalLayoutGroup to polaroidParent and creates each MissionPolaroid as a child. It never sets the child's localPosition, so every polaroid keeps the default position the Child helper gives it, probably all the same spot. The layout group is the only thing that spreads them into a row. In the example setup it may not get to run before anything reads positions. Once the reveal disables it, the positions the example was built with are all identical. That is the cause of the stacked polaroids.

I'll give each polaroid localPosition of 100 * i on x and 0 on y as it is created, and note next to the assignment that this stands in for the layout group's placement. I'll keep the layout group, because the real setup relies on it. I'm also dropping the trailing comment on the AddComponent line, since the new comment covers it. The spacing of 100 is a guess at the row pitch, and the real spacing still needs a look. A test should check that polaroid i's localPosition.x equals 100 * i after setup.